When the avatar is awake but still in bed, tapping a button to get up, call for mom, go back to sleep or change tunes does not respond properly. The tap that starts a run on a button is not counted, so more taps are needed than intended, and the branch may not even react on the frame the button goes down. Every tap on a button should count from the first, so these in-bed actions feel responsive.

In the in-bed update, each of the four buttons (JumpButton, HugsButton, HurtButton, HelpButton) enters its branch only when Status() is at least ButtonAction.Charging. Inside, CheckPress counts a tap only when the status equals ButtonAction.Pressed. Those two conditions can disagree. Unless Pressed sorts at or above Charging in the enum, the press-edge frame never enters the branch, and CheckPress never sees a Pressed status. I still need to check the enum order to be sure. Gating each branch on at least Pressed instead makes sure the frame where the button goes down reaches CheckPress and the matching thought is shown.

The second problem is in CheckPress. When the pressed button differs from lastButtonPressed, it resets pressCounter to 0 and remembers the new button. That tap is the first one on the new button, but it is thrown away, so the player needs one extra tap. Resetting to 1 counts it. The rule that taps must be consecutive on one button stays. Only the comment's "restarts at zero" becomes "at one". I would not reset to 0 and then fall through to the increment, because that blurs the two cases the comment describes.

Other places set pressCounter to 0 after an action fires, such as the hug branch. Those resets are fine, because the next tap on the same button then increments from zero. A test should check that alternating buttons never triggers an action, that the first tap on a new button counts as one, and that holding a button does not add further counts.